The self-check that plays a button-triggered sound in real Chromium opens two audio route readers and never disposes them. They stay open after the check finishes, and later checks or teardown in the same run can be affected. Each reader should be released when the check is done, including when it fails partway.

Right now the check builds firstReader and secondReader as AudioRouteReader instances over one.Route and two.Route and just lets them go out of scope. If AudioRouteReader is disposable, and it probably is since it wraps a route, whatever it holds stays alive until finalization. That can keep a route subscribed after the check. The check awaits tab.Audio.SamplesPublished and calls Check before the readers are built, but it can still throw after building them, so the readers need releasing on the failure path too, not only at the end.

A using declaration on each local is the smallest fix. It ties disposal to the enclosing scope and covers exceptions without wrapping the rest of the check in an explicit try/finally. I should confirm AudioRouteReader implements IDisposable, or IAsyncDisposable, which would need "await using" instead. The readers are disposed in reverse order, second then first, which should be harmless. The check's own assertions about the first and second buffers stay as they are.